In the desk popup's mail section, the list of support mails that get their own rows is held in a variable called `list2`. The name says nothing about what the list holds, which makes the row-building loop harder to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

DeskPopupSectionMail builds its list rows from `App.User.Mailbox`. For support mails it keeps entries whose type is "support", that have at least one attachment whose ID passes `Item.IsValid`, and that are in the inbox. It puts them into `list2`. It then loops over that list and adds one `DeskPopupMailItem.Data` per mail to `m_ListData`. The numbered name is a leftover habit that shows up elsewhere too, such as `json1` and `data2` in the database loading code. It is being cleaned up across the project.

I'm renaming `list2` to `supportMails`, which matches the comment above it. This is a pure rename. The filter, the inbox check, the loop bounds and the row creation stay as they are. There's no need to rewrite the loop as a foreach. Keeping its structure means the only thing that changes is the identifier. The variable is local to this method, so nothing outside it needs touching. A test, if any, only needs to confirm that the same support mails still produce one row each.